The Vorgang tests that open a Vorgang do it in two different ways. The shared helper creates a VorgangForm directly and loads the Vorgang into it, bypassing the path a user takes. One test instead goes through FormEF's menu, the Vorgang list and a double-click on the row, with all of that written inline. The helper should open a Vorgang the way a user does, so that every test using it also covers the list navigation. The existing list test should reuse the helper instead of repeating those steps.

Today ZeigeVorgang builds a VorgangForm, shows it and calls LadeVorgang. Any test that uses it never touches FormEF, VorganglisteForm or the double-click handler that normally opens the form. The list test does all of that inline. It clicks VorganglisteToolStripMenuItem and finds the row whose Nummer column equals vorgang.Nummer. It sets CurrentCell and invokes the non-public DataGridView.OnCellDoubleClick through reflection, because a real double-click cannot be raised from a test. It then checks TextBoxNummer on the opened VorgangForm. So there are two ways to reach a VorgangForm, and only one of them matches the real application.

I'm moving the navigation sequence into ZeigeVorgang and having it return Opened(Of VorgangForm)(). That way every caller goes through the user path. I'm not keeping LadeVorgang as a shortcut: that would leave the handler wiring untested for most tests, and keeping two helpers would invite drift. The list test then just calls ZeigeVorgang. Afterwards it still compares the row count to context.Vorgaenge.Count() by fetching the list again with Opened(Of VorganglisteForm)(), and it asserts TextBoxNummer on the returned form. The order changes: the count is now checked after the double-click instead of before. That should not matter as long as opening the detail form leaves the grid alone.

Callers now need the Vorgang to already exist in the database. Otherwise the Single lookup finds no row and throws. I should probably check every caller of ZeigeVorgang for that, since any test that passes an unsaved Vorgang will now fail. Single also fails if Nummer is duplicated, which is acceptable as a guard. What the tests should still pin down is that the list row count matches the database and that the form opened by the double-click shows the chosen Vorgang's Nummer.